The file-info class records a file's MD5, compressed and uncompressed sizes and version, but it cannot be built from a line of the resource index. The class also does not know the file's name or how to write itself back out in the index format. Callers that read or rewrite the index need all three. A malformed line should be rejected cleanly and should not throw.

Today CFileInfo takes its MD5, uncompressed size, compressed size and version as strings. It runs int.Parse on the sizes and on the version, so a bad value throws in the constructor. It has no name field. An index line looks like name:md5|uncompressed|compressed|version, so I need a static factory that splits that line. It splits at the first colon and takes the name from the left side. The right side is trimmed and split on '|'. The factory returns null in three cases: there is no colon, the colon sits at position 0 (an empty name), or the right side does not give exactly four fields. It also returns null when any of the last three fields is not an integer. Checking with TryParse first means the constructor's int.Parse calls never see bad input. MD5 is not checked.

I also want a Save method that rebuilds strInfo from the current fields, so the stored line follows any edits. The factory calls it so the stored line matches the parsed values. One edge case is that a name containing a colon would be cut at the first colon. A test should cover a valid line round-tripping through strInfo, plus null results for a missing colon, an empty name, three fields and a non-numeric size.